When the low lighting setting is on, every level's lights are supposed to be dimmed to 85 %. Levels opened through the LevelLoader scene do not reliably get this. The lamps and the global light that the loader builds from a level code can keep their full intensity. The same can happen to other setup that has to see the finished level. Loaded levels should look the same as other levels under this setting. The loader's setup should always be finished before anything else in the scene reads the level.

Today LevelLoader depends on being the first object in the scene. The scene builder creates it first, and its comment says that this lets its Start place the parts, the player spawn and the camera points before the player, the managers and the mission look at the level. Unity does not promise that Start methods run in hierarchy order. So whatever applies the low lighting setting probably runs on some loads before the loader has made the lamps or set the global light's color and intensity. Those lights then stay at full strength.

I want the order to be explicit and not depend on where the object sits. I'll give LevelLoader a DefaultExecutionOrder of -60 so its Start runs ahead of the default-ordered scripts. I still need to check the execution order of the component that applies the lighting dimming. I also need to check the player, the managers and the mission. Any of them set lower than -60 would still run first. The comment in the scene builder should then say that the execution order is the guarantee, not being first in the scene.

The existing level test should pin this down. It sets PlayerPrefs "lighting" to 1 before playing the level code. The red lamp then has to come out at 1.7 and not 2. The global light has to keep its color of (1, 0.5, 0.25) and have an intensity of 0.68, which is probably the level's value scaled by 0.85. The other checks in that test on tiles, volumes, parallax and the camera background stay as they are.